getVirtualDisks() puts the wrong thing in physicalDiskPath. For each attached virtual disk it currently gives the path of the backing VHD file, not the physical path of the disk itself. Code that relies on physicalDiskPath to reach the attached disk is therefore handed a file path. Each entry should carry the disk's real physical path. An attached file that cannot be opened should simply be left out of the list.

Today getVirtualDisks() calls GetAllAttachedVirtualDiskPhysicalPaths and splits the null-separated buffer. It wraps each string directly as physicalDiskPath. Despite the API's name, those strings are the attached VHD files, not disk paths, so the field is misnamed in practice. The fix is to go one step further for each file. I open it with the file's open helper using VIRTUAL_DISK_ACCESS_GET_INFO, then ask GetVirtualDiskPhysicalPath for the disk path. I want to keep the single enumeration call rather than walk devices some other way, because it already lists exactly the attached files.

The size passed in is in bytes, so the char buffer is half of it, and the result needs its trailing nulls trimmed. If opening fails, the entry is skipped and the doc comment says so. If the path query fails, it is skipped too. The handle must be closed in a finally block whether the query succeeds or not. I need to check that GetVirtualDiskPhysicalPath and CloseHandle are declared, and add them if not. A test with an attached VHD should pin down that physicalDiskPath is a device path and not the file's path.